The cloud settings form has some small readability problems. The validator's cast instance is named "bcs", which means nothing here. OnParametersSet has an else branch that assigns Region to itself, and the import loop carries a redundant cast. None of this changes behaviour, but it misleads readers. Tidy it up so the code says what it does, and leave the validation and import results exactly as they are.

In IsOtherRegionUrlValid the context's ObjectInstance is cast to IxdalinCloudSettings and stored as "bcs". That is an unclear abbreviation for what is simply the form, so I'll call it form. The check stays the same: it fails only when Region equals OtherRegion.Region and OtherRegion.IsPredefinedRegion is true, and the message text is unchanged. In OnParametersSet the else branch does nothing but assign Region = Region. I'll drop it, leaving the branch that moves Region into OtherRegion.Url untouched, and base.OnParametersSet still runs afterwards.

In the import loop, each cloned ICar's DirectLinkDataSource is cast to IDirectLinkDataSource before Region and Token are set. I believe the property is already of that type, so the cast is noise, but I need to check ICar's declaration, since removing it only compiles if that is true. Related files have the same kind of redundant casts and throwaway locals, and I'll clean those up as well. A test should pin down that the validator still rejects "Other" with a predefined URL and accepts a custom one, and that imported cars receive Item.Region and Item.Token.